The configuration wizard runs before anyone has signed in, but the wizard tests never check where its steps put their data. The test host replaces the user session with a fake that only claims to be a system administrator, so nothing resolves a workspace the way the running app does. I want the tests to prove that, with no one signed in, the wizard stores everything in the install's single default workspace. That includes the new datasource connection. The admin permission set it creates should end up as the admin of that one workspace.

Today the shared test host in AppViews registers IUserSession as a singleton fake whose only behaviour is returning true for IsSystemAdministrator. Any service that needs to know the current workspace gets no real answer from it, so the wizard test passes without showing where datasources or permission sets end up. The wizard body is about to put the session into a wizard mode when it initialises. Without a real session behind it, that call and the workspace resolution that follows go untested.

I'll register the real SingleTenantUserSession as a scoped IUserSession instead of the fake. It probably depends on Blazored session storage, so I'll add that registration directly through Blazored.SessionStorage.ServiceCollectionExtensions. IWorkspaceLocator stays a fake, but its GetWorkspaceId forwards to the session's GetWorkspaceId. That keeps the locator thin while the workspace id still comes from the session the wizard actually configures. Writing a locator that hard-codes "Default" would be simpler, but it would only prove the test, not the app's path from session to workspace.

Both the session and the locator are scoped now, so anything that consumes them can no longer be a singleton without capturing a root-scope instance. That is probably why ScheduleRepositoryService has to become scoped in the administration tests. Other singleton registrations in AppViews that take a workspace-aware dependency still need a look. Existing tests that relied on the fake's IsSystemAdministrator being true also need checking, since that value now comes from the real session.

The wizard test should check two things. After the datasource step, the connection file for the new datasource must exist in repository storage under Segments/Default/Datasources/{id}/connection.json. That shows the unsigned-in wizard writes into the default workspace segment. After the authentication step, IWorkspaceRepositoryService.GetAllWorkspaceSettings must return exactly one workspace, and it must report HasAdmin for AppViews.Admin, which is probably the admin permission set's name. Together these check both the storage location and that the single workspace's admin rights go to the set the wizard creates.